The loop in the wedge drawing code that walks patch rows is named `col`, and its inner column loop is named `inci`. A comment has to warn readers about the mismatch. Rename them so the names match what they iterate, without changing which patches are drawn or in what order.

The outer loop runs from 0 to m_wedgeDefinition.Rows and resets fltLeft on each pass. So it clearly walks rows, yet it is called `col`. The inner loop runs over m_wedgeDefinition.Columns and is called `inci`. GetKey takes a 1-based row first and then a 1-based column, so the call GetKey(col + 1, inci + 1) is correct but reads as if the arguments were swapped. The existing comment only papers over this. I'll rename the outer variable to `row` and the inner one to `col`, and cut the comment down to the note about GetKey's argument order. I won't touch any logic.

There is one risk. The name `col` gets reused for the inner loop, so every later use inside the loop bodies has to be checked. Any position math or indexing further down that still means "row" by `col`, or that uses `inci`, has to be updated. Otherwise the code either fails to compile or quietly uses the wrong axis. A test should confirm that the painted patch positions and the key order stay the same for a non-square wedge with different Rows and Columns.